The postcard label item control wastes graphics resources. Setting ImageFilePath to an existing file reads the image from disk twice, and only one of the two images is kept. Every repaint of the outer rectangle or the union rectangle creates new pens, fonts and string formats that are never released. Vertical messages create a new font and format for each line. Because these items repaint often, GDI handles pile up and can destabilise the editor. Please make the control load each image once and release its drawing objects after each paint. What is drawn must not change.

The ImageFilePath setter stores the path and then assigns the Image property from Image.FromFile when File.Exists(value) is true, or null otherwise. Right after that, an if(File.Exists(value)) branch loads the file again into the image field and sets RectWidth (and probably the height) from it. A missing file sets the size to 60 by 60. So an existing file is decoded twice and the branch's result wins. Image.FromFile keeps the file open until the image is disposed, and the first image is dropped without being disposed, so its handle and file lock stay around until finalisation. The fix is to keep only the branch, which already does the load and the sizing. I still need to check two things. First, whether the Image property setter does anything beyond assigning the field. Second, whether the else branch clears any previous image, because the line I am dropping is what set Image to null for a missing path. If it does not, the old picture would stay after switching to a bad path.

In the paint methods, drawOuterRect builds a new Pen from OuterSolidBrush, a new Font("normal", MessageFontSize) and a new StringFormat(MsgFormat) on every call. drawUnionRect builds a pen in each arm of the image check. Its vertical path creates a fresh font and format for every line in MessageList, and its horizontal path creates one of each. None of these are disposed.

I could cache a Pen and Font as fields, like the sibling label class does with messageFont. But then I would have to rebuild and dispose them whenever MessageFontSize or the brush changes, and this class has no such hook in these methods. Per-paint using blocks are simpler and cannot go stale. In drawUnionRect I create one font and one format after the early return for an empty Message, so no font or format is allocated when there is no text. The same pair is reused by both the vertical loop and the horizontal branch. I keep copying MsgFormat rather than passing it directly, so the paint code owns what it disposes and never touches the shared format.

Some objects must not be disposed. Brushes.Blue is a stock brush. OuterSolidBrush and InnerSolidBrush belong to the item, and a Pen built from a brush does not own that brush, so disposing the pen leaves them intact. The drawing output stays the same. The text is still clipped to a 400 by 400 box at the item's position, and vertical lines still step 13 pixels right per line regardless of font size.

A test should check several things. Setting ImageFilePath to an existing image gives a non-null Image whose width matches RectWidth. A missing path gives 60 by 60. Switching from a valid path to a missing one leaves no stale image. Repeated painting of a vertical multi-line message and of an item with an image does not steadily raise the process GDI handle count. Drawn pixels match the previous rendering for both message orientations.